Float grid values in compressed TIFFs, for example Deflate-compressed ones, are read straight from the file as if they were stored uncompressed. They come back wrong. Reading a grid line should give the real float values whether or not the page is compressed, as it already does for uncompressed files.

Today, when a grid line is read for the SLData case, the code loops over the line and calls fileStream.Read four bytes at a time. readMMF seeks to the strip offset plus the line and start position and reads raw bytes. Neither path knows about compression. For a compressed page, these bytes are encoded data, not values. The decoders exist (prepareDecoders runs when IsCompressed), but this read path never uses them. I will set FUseMMF from IsCompressed and let readMMF call decodeLine when the page is compressed. The SLData branch then goes through readMMF into lbuffer and converts four bytes at a time with BitConverter. Uncompressed files keep the plain stream loop, so their behaviour does not change. The openMMF summary needs updating, since FUseMMF is no longer always off.

Putting decoding inside readMMF means every caller that already honours FUseMMF gets decoded bytes, and I do not need another branch in each data-type case. I still need to check that the other branches of the grid read also respect FUseMMF. The test should be a theory that writes the same 3x2 float grid once uncompressed (compression 1) and once Deflated (compression 8). It should check that ReadGridLine returns identical values for both.